Every form looks up its UI text through the same translation helper, but under a different method name in different places: Kaanna in one form, tr in another, GetText and ValineTeksti in others. Message boxes are created the same way, through mbEx, cp, co or CreateMessageBox. Anyone reading or adding a form has to guess which spelling to use and whether the variants differ. I want one clear name for translating a text key and one for getting a message box, used everywhere. Screens, texts and message box behaviour must not change.

This error-notice form only uses the two helpers. On open, it puts the probable-connection-error text into textKuvaus when the exception's ToString contains "System.Net.Sockets.SocketException". It hides checkEiOfflineen unless ServiceLocator.offline is set. paivitaTekstit fills the title, labels, buttons and the checkbox through Localizer.Kaanna with the "Huomiolomake" section. ButtonLahetaClick calls ErrorDialog.raportoiVirhe and then shows a success or failure box obtained from ServiceLocator.mbEx(). On close, if the box is unchecked and the app is offline, it calls ServiceLocator.offlineenMeno(). All of that logic stays exactly as it is. Only the names it goes through change.

The problem is accumulated aliasing. Across the forms the same lookup appears as Localizer.Kaanna, Localizer.tr, Localizer.GetText and Localizer.ValineTeksti, always with a section name plus a key. Message box creation appears as mbEx, cp, co and CreateMessageBox on ServiceLocator. I am settling on Translator.Translate(section, key) for text. For object creation I am using a ServiceFactory class with CreateMessageBox for the plain box and CreateConfirmMessageBox for the confirmation box. I could keep the old methods as thin wrappers forwarding to the new ones, and the code invites that because the old names are scattered widely. But wrappers would keep every spelling alive and leave the same ambiguity for the next reader. So I am renaming at every call site instead.

The risky part is collapsing the box factories. co is used before deleting columns in the column-settings form, so it is a confirmation box and must map to CreateConfirmMessageBox, not the plain one. mbEx and cp both look like the plain informational box, but I still need to check that they really build the same thing, with the same buttons and icon, before pointing both at CreateMessageBox. Otherwise a dialog could silently gain or lose a button. The same goes for the text aliases: I need to confirm that Kaanna, tr, GetText and ValineTeksti all resolved keys the same way, including the fallback for a missing key, before merging them into one method.

Other members move along with the class rename without being renamed: offline, offlineenMeno and annaGeneerinenDAO. Renaming those too would widen the change for no clarity gain, so they keep their current names under ServiceFactory. Every form in the project has to be updated together. That includes the column-settings form, the e-mail form with its invoicing branch, and the bank statement form. After the change, a project-wide search for "Localizer." and "ServiceLocator." should come up empty, and the old classes should then be removed or reduced to the new ones.

For verification, a clean build is the first guard, since any missed call site fails to compile once the old names are gone. Beyond that, each form should still show the same localized strings, because section and key arguments are untouched. The column-deletion prompt should still offer a confirm/cancel choice. In this form, the offline checkbox should still be hidden when not offline, and the close handler should still trigger offlineenMeno only when the box is unchecked and offline is set.